The packed degree.minute-second (DpMS) conversions return wrong results in several common cases. Converting radians to DpMS shifts digits when the seconds are under 10, because the leading zero is lost. The higher-precision variant also fails to strip the seconds symbol that the DMS string actually uses. Converting DpMS back to radians fails or gives wrong values for negative angles and angles under one degree, and it can drop a whole minute through floating-point error. Survey computations depend on these conversions round-tripping exactly.

The radian-to-DpMS routines build a string from the DMS text and read seconds from `s[2]`. They glue the degree, the minutes and the seconds (formatted with "#.0000", or "#.000000000000000" in the precise version) into a number after deleting the decimal point. With "#", a seconds value such as 5.1234 gives "5.1234" rather than "05.1234", so every later digit moves one place and the result is wrong. Formatting with "00." pads the seconds to two integer digits. In the precise version the seconds are cleaned of `"`, but the DMS string from `RadinToDMSString` probably uses the double-prime `″`, so `Convert.ToDouble` would choke. I'll replace `″` there and still check what the first routine's input uses.

`DpMSToRadin` formats `DpMS` with "#.000…" and splits on the point. For values under 1, "#" yields an empty integer part, and `Convert.ToDouble("")` throws. For negatives, the minus sign stays inside the degree string and isn't applied to the minutes and seconds. I'll format `Math.Abs(DpMS)` with "0." so the integer part always exists, then restore the sign on the result. That is simpler than sign-aware string parsing.

`DpMSToRadin1` already works on the absolute value. But `Math.Floor(dd * 100)` on a fraction like .30 can land just under 30 and give 29 minutes, with the error spilling into the seconds. Adding a tiny 1E-9 before the floor absorbs that representation error without affecting real minute values.

Tests should pin down:
- round trips for seconds under 10 and exactly zero
- an angle under one degree
- a negative angle
- a value such as x.30 whose minutes must come out exact